The search-result class that holds each entry's peptide candidates has two gaps. It cannot give back the fixed modifications an entry was searched with as modification objects; it only keeps the raw index arrays. It also cannot build a reporter result for a single MS/MS or MS3 scan. Output and PSM-writing code needs both: for each scan, the reporter intensities (corrected and uncorrected), their mass deviations, the reporter fraction, and the precursor intensity and base peak fractions. These should be available from one shared place, not rebuilt at every call site.

The class already stores `FixedModifications` per index as an object, and for real entries the value is a `ushort[]` of indices into `Tables.ModificationList`. Callers that want modification objects have to cast and look them up themselves. I want one accessor that does the cast with `as`. If the entry has no array or the value is some other type, it should fall back to an empty array so callers get an empty result and never hit a null. Each index is wrapped in a `Modification2` built from the table entry, which is the type the newer PSM code probably expects.

Reporter data for a scan is split across two sources. `ReporterQuantResult` holds the intensities, the uncorrected intensities, the mass deviations and the reporter fraction, looked up by scan index. The peak list layer holds the PIF (`GetMs2ParentIntensityFractionWindow`) and the base peak fraction. I'll add two static helpers, one for MS2 and one for MS3, because MS3 scans have no parent-window fraction or base peak fraction in the peak list. The MS3 helper returns NaN for both, so it needs only the quantification result. Making them static keeps them free of the search result's own state. Both need a `using` for the Reporter namespace, where `ReporterResult` probably lives.

Scans without reporter data can return null arrays. I'll replace each null with an empty array. The reporter fraction is computed only when the intensity array is non-null; otherwise it is NaN, which avoids asking for a fraction of a scan that has no quantification.

Tests should check these cases. An unquantified scan gives empty arrays and a NaN fraction, and on MS2 it still returns the peak-list PIF. MS3 gives NaN for PIF and base peak fraction. A non-`ushort[]` fixed-modification entry gives an empty array. Call sites that build reporter results by hand still need a look so they can switch to these helpers.